When a level's camera bounds both lie right of (or left of) x 0, the camera no longer centres between them on wide screens and ends up off-centre. It should sit at the true midpoint of the UpLeft and DownRight markers wherever they are placed.

In this branch the camera's x is set to `upLeft.transform.position.x + (up + down) / 2`. Just before that, `down` is made non-negative, so `up` and `down` are absolute values, probably the magnitudes of the two bound x positions. The existing comment admits the problem: adding half of their sum to `upLeft.x` gives the midpoint only when the bounds straddle zero. If `upLeft` sits at 2 and `downRight` at 28, this likely lands at 17 instead of 15. The y and z handling are correct and I keep them as they are.

Rather than adjusting the absolute-value arithmetic with sign cases, I average the two raw x positions directly: `(upLeft.x + downRight.x) / 2`. That holds on either side of zero, and also when the bounds straddle it. After that, `up` and `down` may have no other use in this block, so I need to check them before leaving them in or removing them. The comment should give a plain midpoint example. A test should move UpLeft to x 2 and DownRight to x 28 with the screen over 1024 wide, step one frame, and assert that the camera x equals 15.